The numeric control misbehaves when the system uses a comma as the decimal separator: the formatted value doesn't split into integer and fractional parts correctly. Separately, limit detection after stepping relies on cursor movement rather than the value. It should work in any locale and report limits correctly.

When rebuilding the digits, the code formats the value with an "F" plus _decimals format string. That call uses the current culture, but the result is then split on a hard-coded '.'. In a culture whose separator is ',', there is no dot, so tokens holds a single element and the fractional digits are probably handled wrongly. I'll split on CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, passed as a string array because the separator could be more than one character. Formatting with InvariantCulture would also work, but that might clash with any display or parsing code that still follows the current culture, so I'll follow the culture the formatting already uses. With zero decimals there is no separator in either case, so the single-token path behaves the same.

In the stepping routine, hitLimit currently compares oldCursorPosition with _cursorPosition. The comment says a limit is hit when the thing "stayed the same", and the value is what matters, so I'll compare oldValue with _value. That assumes oldValue holds the value from before the step, which I need to confirm. Tests should cover rebuilding digits under a comma culture such as de-DE with several decimals, and stepping at a boundary so hitLimit becomes true while the cursor still moves.